The bRotationInLocalSpace property on URotatingMovementComponent reports the opposite of the real flag. It returns true when bit 0 is clear. Callers therefore read inverted state, and anything that branches on it behaves wrongly. The getter should return true exactly when the bit is set.

The getter masks bit 0 of the byte at the field offset and compares the result with zero using ==. That returns true when the bit is clear, which is backwards for an engine bitfield bool. The setter XORs bit 0 only when the getter's reading differs from the requested value. Because of that, its toggling logic already works relative to whatever the getter reports, and the physical bit it writes is also inverted. Fixing the getter comparison to != fixes reading and writing at the same time. I leave the setter alone, since rewriting it to set or clear the bit directly would gain nothing. Other bits in the byte stay untouched either way.

The same inverted pattern appears in many sibling wrappers, including particle modules, USoundMix, UManaMovie and UNiagaraDataInterfaceCurveBase. They should get the identical correction, along with any doc comments that describe a clear bit as true. A test should check three things. With the raw byte set to 1 the getter returns true, and with 0 it returns false. Setting true then false moves only bit 0. Neighbouring bits in the byte, for example a preset 0xFE, survive both writes.